Several files in the questionnaire verifier code still import namespaces that are no longer wanted or needed: the module sub-namespaces for Kadry, Workflow and the kwestionariusze model. The using lists should be cut back to what the code actually relies on, so the build stays clean.

Right now this file imports dorbenor.kwestionariusze.Model.KwestionariuszeModule, Soneta.Kadry.KadryModule and Soneta.Workflow.WorkflowModule. It also imports the parent namespaces Soneta.Kadry and dorbenor.kwestionariusze.Model. The generated model code calls its module KwestionariuszModuleModule, written without the "e". So the KwestionariuszeModule import probably points at nothing, or at a namespace that no longer exists. The same three imports sit in many sibling verifier files, so I am removing them from all of those files together. That is better than fixing only the ones that break, because it keeps the headers the same across files.

The risk is that a type in this file still comes only from one of the removed namespaces. I still need to check the file body for that. The other using lines stay untouched, including Soneta.KadryPlace, Soneta.Kasa, Soneta.Web and Soneta.Web.Tools.Dynamic. No behaviour changes here, so there is nothing new to test. The check that matters is that the project compiles with no missing-type errors and no ambiguous references.